The server code no longer compiles against the reworked register core and shared types. Several enum members it relies on have been renamed or replaced: register state, operating mode, public-key state, cloud transfer state and share state. Every server command still has to behave as before once the core reports it can take work. That covers the not-activated and not-ready gating, the PK_INVALID and PK_OFFLINE answers, the slave-offline handling of sequence numbers, QUERY and the SLAVEOFFLINE warning, and the TRANSFER and SHARE values in the status reply. Clients depend on these protocol strings, so they must stay stable.

Today the command handlers in DALDEVEXServer each start the same way. They return the not-activated response when there is no register, and they return GenerateNotReadyResponse when `_register.ActiveState` is anything other than `RegisterState.Active`. The new core models its lifecycle differently. It starts in Stopped, and AllowTransitToReady lets it move on, so the state that means "accepting data commands" is now `RegisterState.Ready`. If I leave the check comparing against a member that no longer means that, every data command either fails to compile or answers not-ready forever. So each of those gates switches to Ready.

The operating mode that used to be spelled `DALDEVEXMode.Pasive` drives four pieces of behaviour in this file. It adds ORN and OSQ instead of a plain sequence number, it leaves out QUERY, it adds the SLAVEOFFLINE warning code, and in the non-success path it suppresses SQ. The mode is now called SlaveOffline, which also matches the warning text. I rename the comparisons and leave the branches alone. The connection loop elsewhere likewise moves from NotReady to None, so I want this file to use the same vocabulary and not keep any alias for the old names.

The public-key switch maps Unknown, NoCloud and Success onto PK_INVALID, PK_OFFLINE and OK. The core now reports Invalid, Offline and Valid, and the response codes stay exactly as they are. The status reply works the same way. Cloud Done and Pending become Delivered and Local but still emit DONE and PENDING. For share state, DoneUnkown is now DoneUnknown with the typo fixed, NoShare is NotShared and Done is Success, and the literal values DONEUNKNOWN, NO and DONE do not change. Those literals are the wire contract, so I keep them as hard-coded strings and don't derive them from enum names.

One place does derive text from an enum name. When RegisterNumber is null, OPMODE is built from `RegisterState.NotRegistered.ToString()`. The core's unactivated state is now NotActivated, so the value clients see changes from NotRegistered to NotActivated. I accept that because it now agrees with the not-activated responses, but I should check whether any client or documentation matches on the old string. The `ToString()` on the other status branches probably carries renamed state names too, and that needs a look.

GenerateBadResponse and GenerateNonSuccessResponse currently require origResponse and failReasonVerbose. Several callers, such as the public-key answers, pass nulls explicitly. I give both parameters null defaults so short error replies can be written without padding. The cost is that origResponse may now be omitted more casually. The body dereferences `origResponse.SequenceNumber`, and that is probably already inside a null guard, but I'll confirm it. The parameters are not annotated nullable while optionalToken is, so the compiler may warn if nullable context is on.

For tests, the new core tests drive Start, AllowTransitToReady and Activate directly. On the server side I'd want coverage of several things. A data command issued before Ready must get the not-ready reply. Each public-key state must map to its code. Status must produce the right TRANSFER and SHARE strings and an OPMODE of NotActivated when unregistered. In SlaveOffline mode the reply must carry ORN/OSQ and SLAVEOFFLINE, with no QUERY and no SQ.